Resolving a feature's datum, geoid or coordinate system crashes with a null reference error when the incoming identifier is null. A missing identifier should be treated like any other malformed one and fall back to the supplied default, so one absent value does not abort processing.

Each of the three resolvers takes an identifier string plus a default. The datum one and ResolveGeoid and ResolveSystem each call Split(':') on it right away. When the parts count is not exactly two, they return the default. A null identifier never reaches that check, because Split throws on null first. So a record with no datum, geoid or system set fails outright, although the comment says any shape other than two colon-separated parts should yield the default.

The smallest fix is to coalesce the argument to string.Empty before splitting. Splitting an empty string gives a single empty element. That fails the length check and returns the default, so null gets the same path as a string with no colon, and the database is never consulted. I could add a separate null guard in each method, but coalescing keeps one exit path and matches the documented rule.

Tests should pass null to each of the three resolvers and assert that the given default comes back. They should also confirm that an empty string and a no-colon value still return the default.